Stopping the task manager can hang, and a manager that has been stopped cannot be brought back to full working order. Today `Stop` waits for the periodic old-task cleanup loop to finish while still holding the manager's write lock, so a cleanup pass that needs the lock can block shutdown. Calling `Initialize` again after `Stop` also leaves the cleanup loop without a working cancellation source, so later stops cannot cancel it. Stop should finish reliably, and stop/initialize cycles should work repeatedly.

Right now `Stop` takes `TaskManagerLock.WriteLock()` for the whole method. Under that lock it cancels `_removeOldTasksTaskCancellationTokenSource`, blocks on `_removeOldTasksTask.GetAwaiter().GetResult()`, disposes both and nulls the source. The callback is named `RemoveOldTasks_NeedsNoLock`, which probably means it takes the lock itself when it needs it. If a cleanup pass is waiting on the lock when `Stop` blocks on the task, neither side can move on. Separately, `Initialize` never recreates the token source. After one `Stop` it stays null, so the next loop runs without a usable source, and a later `Stop` skips cancelling and waiting for it. The existing comment admits this.

My plan is to keep the lock only for the state change. Under the lock I check `IsInitialized`, copy the token source and task into locals, null the field, call `Cancel`, and clear `IsInitialized`. After releasing the lock, I wait on the captured task and dispose both objects. In `Initialize` I recreate the source with `??=` just before `StaticPeriodicTask.Run`. A second `Stop` that runs while the first is still waiting sees `IsInitialized` false and returns. An `Initialize` that runs during that wait gets a new source and task and leaves the captured old ones alone. I keep using `GetAwaiter().GetResult()` instead of `Wait()`, as the existing comment requires. I should also check how `StaticPeriodicTask.Run` treats the token, to confirm a fresh source is all a restart needs.

Tests should cover two things. First, `Stop` returns even when a cleanup pass is contending for the lock. Second, an `Initialize`/`Stop`/`Initialize`/`Stop` cycle runs the cleanup again and then cancels it cleanly.